The company-picker form opened from a document has a search button, but clicking it does nothing. Users cannot list the companies linked to the document by code, name, relation or area, nor narrow them by the group chosen in the type dropdown. Search should fill the grid with matching companies, none pre-selected, limited to the chosen group.

The form already has the filter inputs: txtCustCode, txtCustName, sysIndRelateType, txtAreaInfo and cboType. It also has a grid gc, a Data dataset and a customertype value. chkAll_CheckedChanged writes an IsSelect flag onto the data rows. Nothing runs the query, so I am adding the bntSearch_Click handler. It will call CMyCustomerDAL.GetMyCustomerListByCust with the trimmed code and name, the DocumentID, customertype, the relation type and the area. I still need to check that the button's Click event is wired to this handler.

The returned table may not carry IsSelect, so I add it as a bool when it is missing and reset every row to false. That way a new search never keeps old ticks. For the group I use DefaultView.RowFilter instead of adding another DAL parameter. This keeps the query signature as it is. I only apply the filter when the group value is non-empty and a GroupCode column exists, and I double any single quotes so the filter expression stays valid. Since the grid binds to the view, chkAll will still touch hidden rows, as its comment already warns. A test should cover three things: quotes in a group value, a search with no group selected, and IsSelect being cleared after a re-search.